This controller class still refers to command-library enum members by names the library is moving away from. It checks replies against `CmdProc.ErrorParam.NO_ERROR` and reconnects with `CmdProc.CommandMode.CMD_COMPATIBLE`. The sibling controllers use other spellings for the same ideas (`SUCCESS`, `PJLINK`, `Compatible`), so the naming is inconsistent across the code.

The class should use the library's common names: `NORMAL` for a successful reply and `COMPATIBLE` for the compatible command mode. It should still build against the unified library. Its behaviour must not change: the same success checks, the same reconnect mode, and the same switch back to CEDIA.

Today this class uses two `CmdProc` names. In three places it decides success by comparing `returnCode` with `CmdProc.ErrorParam.NO_ERROR`. The first is the SAX pattern branch, where `onSAXPattern` is updated only on a match. The other two are the `case 1` mappings, where a match becomes `ErrorCode.SUCCESS` and anything else becomes `ErrorCode.GET_ERRORCODE`.

Every reconnect loop calls `initNetwork(CmdProc.CommandMode.CMD_COMPATIBLE)`. It then sleeps `WAIT_TIME` and breaks on `okNetWork`, for up to `CONNECT_TRIALNUM` tries. The method that prepares for `setSaxPattern` also compares `lanController.GetCommandMode()` against `CMD_COMPATIBLE` before it calls `setToCEDIA()`.

The need comes from the shared `CmdProc` enums being unified across the controllers. The neighbouring controllers spell these values differently. One uses `ErrorParam.SUCCESS` and `CommandMode.PJLINK`, another uses `CommandMode.Compatible`. Those files are being moved to `NORMAL` and `COMPATIBLE` as well.

Once the enum definitions carry only the common names, the old references here probably stop compiling. So this file has to follow: `NO_ERROR` becomes `NORMAL` and `CMD_COMPATIBLE` becomes `COMPATIBLE`, with nothing else touched.

I prefer renaming the references over the alternatives the code suggests. One alternative is keeping alias members in the enums so `NO_ERROR` and `CMD_COMPATIBLE` still resolve. That would preserve exactly the scatter of spellings we are trying to remove. Another is comparing raw integers instead of enum members, which would drop the meaning the names carry at each call site. A plain rename keeps every comparison readable and the same from file to file.

The edge I care about is whether the renamed members mean the same thing. `CompareTo` on an enum compares the underlying values. A rename is only neutral if `NORMAL` holds the value the projector sends for a successful reply, the value `NO_ERROR` held. Likewise, `COMPATIBLE` must be the mode `CMD_COMPATIBLE` selected. I still need to check that in the enum definition rather than assume it.

The `GetCommandMode()` check is the subtle one. If the LAN controller reports its mode through the same enum, the comparison still detects compatible mode and triggers `setToCEDIA()`. If it does not, the early `return 0` for a non-DO `process_type` would be skipped or taken wrongly.

Beyond this file, the other controllers and the enum declarations change together with it. Further unshown files probably reference the old names too, so a full build is the real check that nothing still uses them. In one sibling file the reconnect mode changes from `PJLINK` to `COMPATIBLE`, which is more than a rename. That is worth reviewing on its own, but it has no counterpart here, since this class already reconnected in compatible mode.

Tests should pin down four behaviours:
- A reply carrying `NORMAL` in the `case 1` paths yields `ErrorCode.SUCCESS`, and any other code yields `ErrorCode.GET_ERRORCODE`.
- In the SAX pattern path, `onSAXPattern` changes only when the reply is `NORMAL`, and otherwise stays as it was.
- The reconnect loops pass `COMPATIBLE` to `initNetwork` and stop once `okNetWork` is true.
- When the controller reports `COMPATIBLE`, `setToCEDIA()` runs, and the method returns 0 unless `process_type` is `ProcessType.DO`.